Barcode reading ignores the region passed to ReadImage and always scans the whole bitmap, and the grayscale conversion samples pixels from the wrong rows, so the luminance data doesn't match the image. Reads should cover only the requested area and use correct pixels, so barcodes decode reliably.

ReadImage calls CropImage with x, y, nWidth and nHeight, then immediately overwrites the cropped result with the original wb. Every read therefore runs on the full bitmap, and the crop is wasted work. That assignment looks like leftover debugging. The fix is to drop it so Invalidate and Read run on the cropped wbtmp. I still need to check that CropImage clamps regions that extend past the source bounds, because those regions will now actually be used.

In the pixel conversion loop, the inner loop walks i across width, but the index uses k * width + i. The row being filled is probably j, so k pulls pixels from an unrelated row, possibly the same one every time. Indexing by j * width + i makes each output row match its source row. A test should convert a bitmap with distinct rows and check each output row. It should also check that ReadImage on a sub-region only decodes a barcode that lies inside that region.